The engine-level DAO calls on ADO_DAODBEngine still throw NotImplementedException. These are BeginTrans, CommitTrans, Rollback, Idle and OpenDatabase. In DAO, code can call DBEngine.OpenDatabase or DBEngine.BeginTrans without ever making a workspace. Those calls then act on the default workspace, Workspaces(0). Ported VB6 code that relies on this crashes today, even though the workspace class underneath already opens databases and runs transactions. The engine's own calls should behave as DAO's do, going to Workspaces(0), which is made on first use if none exists. Idle should return quietly.

Right now ADO_DAODBEngine throws NotImplementedException from BeginTrans, CommitTrans, Rollback, Idle and OpenDatabase. The workspace side already handles opening a database over an ODBC connect string and running transactions, probably through ADO_DAOWorkspace. The new test drives CreateWorkspace, then ws.OpenDatabase and the workspace's transactions. So the gap is only at the engine, where DAO lets a caller skip the workspace altogether.

In DAO, DBEngine.OpenDatabase and DBEngine.BeginTrans/CommitTrans/Rollback are shorthand for Workspaces(0). I want the same model here, so I'll add a private DefaultWorkspace property. It checks Workspaces.Count = 0 and, if so, builds a DAOWorkspace over a new ADO_DAOWorkspace, names it "#Default Workspace#", appends it to Workspaces and then returns Workspaces(0). Storing it in Workspaces, rather than in a private field, keeps one truth: code that reads DBEngine.Workspaces(0) after calling DBEngine.OpenDatabase sees the same workspace, with its open database and pending transaction.

One edge case: if the caller has already made a workspace with CreateWorkspace and appended it, Workspaces(0) is that one and the engine calls go to it. I need to check whether CreateWorkspace appends by itself. If it does, the first created workspace becomes the default, which differs slightly from real DAO but is probably harmless. If it doesn't, nothing changes. CommitTrans passes [option] straight through. OpenDatabase passes name, options, [readOnly] and connect unchanged, so connect-string handling stays wherever the workspace does it.

Idle does nothing. Jet's idle work, freeing read locks and refreshing its cache, has no counterpart when every statement goes to the server as it runs. A comment should say so, so the empty body isn't read as unfinished.

A test should pin down several things. Calling DBEngine.OpenDatabase with the ODBC connect string, without creating a workspace, gives a usable database. Workspaces.Count is 1 afterwards, and the workspace is named "#Default Workspace#". Repeated calls reuse that workspace. DBEngine.BeginTrans followed by Rollback discards an edit, and followed by CommitTrans keeps it. Idle doesn't throw.